When a pen sends a point packet in a layout the decoders don't read, such as a 0xfc type-1 packet with high nibble 0x40, it is treated as a dot anyway. The stale position is reported again and a stray point lands in the middle of a live stroke. Such packets should produce no dot, so strokes stay whole.

Today every decoder marks a dot as present as soon as it sees a type-1 packet under 0xfe or 0xfc. The flag is hasDot, bOK or bDotEntered depending on the decoder. It is set before the nibble of byte 2 is checked, and only the 0x60 (and in places 0x70) layouts actually fill in a position. For 0x40, 0x80, 0xA0 and others the flag stays true and the previously stored gAbsXM/gAbsYM go out again as a new dot. In the two decoders with a switch default, the default case just breaks and falls through to the sending or building code. The fix is to start the flag false and set it true only inside the branches that decode a layout, and to make those defaults return early. A general filter for duplicate positions would be a worse fix, because it could also drop real repeated points.

I'll give the test helper an overload that feeds raw packets. The new test puts a 0xfc 1 0x40 packet after the fifth packet of the Line stroke. It asserts that the dots received through OnReceiveDot still match the clean line exactly, with no extra point and no break at pen-up.